When a booking arrives from a web request, the payment method it carries is not preselected in the payment-method combo box. The payment method dropdown stays empty or unselected, so staff have to pick the method by hand, which defeats the point of taking it over from the web booking. The web booking's method should appear in the combo and be selected automatically.

In both places where the client's payment configuration is walked (around the loop over `pList.ClientConfiguration`), the web-booking branch compares `paymentItemFromWebBooking == pi`. That is a reference comparison, and the web item is probably a separate instance from the configured one, so it rarely or never matches. Even when it does match, the existing comment says it outright: the combo is still empty at that point, so the index loop over `cboZahlart.Properties.Items` finds nothing to select. Two faults, then. The match itself is unreliable, and the entry is never inserted.

I'll compare by `NameDesZahlverfahrens` rather than by reference. The loop already looks up combo entries by that name string, so it's the natural key, and it avoids relying on object identity or adding an equality override. Inside the matching branch I'll add the method's name to the combo before the index loop runs. I'll use the same guard as the normal path: in the first spot `boolBankenvorhanden || !pi.KontoRequired`, in the second `boolKontoZuGebrauchen || !pi.KontoRequired`. That way a method needing an account isn't offered without one. In that case nothing is added and nothing is selected, which is acceptable. The outdated comment needs updating. A test should check that a web booking whose item is a distinct instance with the same name ends up with that name selected. It should also check that an account-requiring method without stored account data stays unselected.